The Bingo reward screens and the batch-use dialog have misspelled and confusing local names that make the code harder to read and search. Examples are a field called "senobj" that holds the Bingo panel's transform, and send buffers called "btyesBuffer". There are also parameter names like "keyD", locals named the same as their component type (ItemGoodsUI), and a redundant ".transform" on values that are already Transforms. Clean these names up across the Bingo award, list and item code and the batch-use dialog. This is a pure readability cleanup: nothing players see, and nothing sent to the server, may change.

In BingoAwardUI the Transform passed to Show is stored in a field named senobj. setAwardNum and setBtnState later read it to reach the BingoUI component. BingoItem uses the same misspelling through setSendObj, and its setter name already spells the intended word. The packet code in BingoAwardUI, BingoListUI and BatchUseGoodsUI calls the buffer btyesBuffer. None of this is a bug. The names just don't match what they hold, and they make a grep for "send" or "bytes" miss these places. I'll rename the field to sendObj everywhere it is read or written, and the buffers to bytesBuffer. BingoListUI.initView takes keyD, which becomes key. Its loop local ItemGoodsUI shadows the type name ItemGoodsUI used in the very same GetComponent call, so I'll call it goodsItem. In BingoItem.PromptBoxResponse there is a throwaway copy of resultTag that only feeds the switch, and I'll switch on the parameter directly.

TFscroll_view and tfGrid are already Transforms, so their .transform is the same object. Assigning them straight to parent is therefore equivalent and reads more honestly. I'm not changing the buffer layout, the sizes (2 and 12 bytes), the offsets or the opcodes, so the bytes on the wire stay identical. The sendObj field is private and initView's parameter is positional, so callers are probably unaffected. Still, I should search the project for any other reference to senobj or keyD, for example in scenes or via reflection, before I finish.

The behaviour is unchanged, so the check is to compile and smoke-test. Opening the award panel should still show the reward count and button states. Claiming a reward should still send CG_BINGO_REWARD_P with the same id bytes. Clicking a Bingo tile should still prompt and light it. Batch use should still send the guid-plus-count packet.